A house's upgrade spot should be payable again at every level, and its cost panel should say when there is nothing left to buy. While a house can still level up, the focused panel should show the upgrade cost. Once a paid upgrade brings the house to its maximum level, the panel should switch to a "max level" display. Players need to see that further payment is pointless.

Today the match test for a new house checks several things. The barracks levels up, the team's base upgrade cost is 10, paying at the "Upgrade" interactable takes that many coins, and the house reaches level 3 with two buff buttons offered. Nothing checks what the cost panel shows before or after that payment. The host setup that builds the upgrade child also leaves the interactable one-shot. I am turning that off, with `oneShot` false, so the upgrade can be paid at each level instead of only once.

The test's one paid upgrade should land the house exactly on its cap. So I set the Barracks `StatsModule` field `baseMaxLevel` to 3 before the match starts. I then focus the panel for the local player with `ShowCostPanelForLocal(true)`. Before paying, there should be exactly one `UICostPanel`, with `costObject` active and `maxLevelObject` inactive. After the payment and the frames that follow, the level is 3, and the two children should have swapped. The panel must switch when the max level is reached, not only the next time it is focused. Whether the panel component does that on its own probably still needs a look.